The dialog source file in DRAREREX.Framework.UI.GraphicControls.Dialog carries using directives that nothing in it relies on. They clutter the file and add misleading dependencies on namespaces like Archive, Managers and Utility.Extensions. Tidy the imports so the file lists only what it needs, with behaviour unchanged.

This dialog file currently imports DRAREREX.BusinessLayer.Contracts.Archive, DRAREREX.Framework.UI.GraphicControls.Managers and DRAREREX.Framework.Utility.Extensions. As far as I can tell, none of their types or extension methods is used in the file body. The rest of the project is getting the same cleanup, with dead imports dropped and a few references pointed at the correct namespaces. So here I only drop those three imports and leave the rest as they are: System.Drawing, the LogicalObjects contracts, the UI contracts, Images, UniversalControls, LocalizableResources, WinForms and the Dialog contracts.

The one real risk is the Extensions namespace. If any call in the file depends on an extension method from it, dropping the import breaks the build, or worse, silently binds to a different overload. I'll search the file for extension-style calls before committing. Archive and Managers are more likely to be safe, but I should still confirm that no type names resolve through them. Compiling the solution is the test that settles this. Behaviour should not change, so the existing dialog tests should pass unchanged.